Loading a configuration file through the base class leaves the object in a half-updated state when the XML read or the derived Load throws. FileName, AbsoluteFileName and TurboDataSet already point at the failed file. A failed load should leave the object exactly as it was before the call, so callers can recover and keep using the previously loaded file.

Right now the method runs its checks first, then sets FileName and AbsoluteFileName and replaces TurboDataSet with a fresh CTurboDataSet. Only after that does it call readXml and the derived Load. If either of those throws, the exception propagates and OnLoaded is skipped, but the three properties already describe the new, broken file. The existing comment promises that a rejected call leaves the previous names unchanged. That holds only for the early checks, not for failures during reading. I could move the assignments after a successful load, but readXml takes AbsoluteFileName and the derived Load reads this.TurboDataSet. Both need the new values in place. So I capture the previous FileName, AbsoluteFileName and TurboDataSet, wrap readXml and Load in a try, restore all three in a catch, and rethrow so callers still see the original exception.

OnLoaded stays outside the try, so a throw from it is not rolled back. The sibling loaders carry the same pattern and need the same fix. Tests should show that a malformed XML file and a throwing Load each leave the old names and data set intact, that the exception still surfaces, and that OnLoaded does not run.